When sending to the recycle bin fails because access is denied or the path is too long, the error carries the shell's private status number. Code that reads that number takes it for an unrelated Win32 error. Callers need the ordinary meaning so the failure is explained correctly.

Today `SHFileOperation` returns a non-zero code on failure, and I pass it straight into the `IOException` as its HResult. That code is not always a Win32 error number. The shell has its own legacy `DE_` values. `DE_ACCESSDENIEDSRC` is 0x78, which as a Win32 number would mean something else entirely. `DE_ERROR_MAX`, 0xB7, is what the shell reports for an over-long path, and Win32 uses 0xB7 for a different error. Anything that classifies the exception by HResult is therefore misled in exactly the two cases people hit most.

I will translate only these two codes to their Win32 counterparts: access denied becomes 5 and path too long becomes 206. Every other code passes through unchanged. I'm not building a full table, because most other failures already come back as real Win32 numbers, and guessing at the rest would do more harm than good. The message text stays as it is, and the cancel path through `op.Aborted` is untouched. I should probably check what callers do with the HResult, for example if they map 5 or 206 to friendlier wording. A test would ideally pin down that an access-denied delete surfaces HResult 5, though triggering that through the real shell is awkward.